The player castle's lookups for floor tiles (the tile at a cell, and the lists of floor pieces) still test for the old "ground" kind. Castles are now described by a common map with separate tiles, traps and buildings, so these lookups must recognise the tile kind. Otherwise placement, dragging and editing cannot find the floor under a piece.

Several helpers in this container scan `_containers` and keep only components whose `TileType` is `TileType.Ground`. Three of them return the first match, one of those walking the components with a foreach, and two yield every match. Castles are now built from a Map whose pieces are split into Tiles, Traps and Buildings. The conversion back to a Map switches on `TileType.Tile`, `TileType.Trap` and `TileType.Building`, so the floor kind is `Tile` in the rest of the code. While these helpers ask for `Ground`, they probably miss floor pieces altogether. I could translate `Tile` to `Ground` when loading, but that keeps two names for one idea. Using `TileType.Tile` everywhere is simpler.

The change is the same comparison swapped in all five places. Nothing else in the loops changes: the early returns, the yields and the types that get skipped all stay as they are. Road blocks, sacks and graves are not floor tiles, so they must still be skipped. Any other code that still refers to `Ground` needs a look. A test should put a floor tile and a building on the same cell and check that the lookup returns the tile, and that the enumerations yield only tile-kind pieces.